The debug switch watches two flag files: one for the current application and one shared "all" flag under the debug path. The field for the shared one is called `mdlFlag`, which does not say what it watches and makes the on/off logic and cleanup harder to follow. It should be renamed after the "all" flag it tracks, with no change in behaviour.

Right now the class holds two private `SOLNOTECFileFlag` fields. `appFlag` is built from `SOLNOTECLicensePaths.cDebug` and the application name. `mdlFlag` is built from `cDebug` and `SOLNOTECLicensePaths.cAll`. Both get the same `onException` and `onChanged` handlers in one loop. Both are checked when the `on` state is computed inside the `syncObject` lock, and both are disposed on stop. The name `mdlFlag` is unclear and does not match the `cAll` path it watches. Anyone reading the `on` expression has to trace back to the constructor to learn that it is the shared flag. I'm renaming it to `allFlag` so it lines up with `cAll`. That reads better than leaving the name and adding a comment, which could drift.

Because the field is private, the rename has to reach every use in this file. That means the declaration, the construction, the array in the handler-wiring loop, the `isSet` check in the state computation, and the `Dispose` call in the stop path. I should still search the project for anything that reaches the field by name as a string, though a private field probably has none. Nothing about logic, ordering or locking changes. A test should confirm that setting the shared "all" flag file still turns the switch on, and that stopping disposes both watchers without error.